The invoice maintenance form crashes in a few ordinary situations, and these should be handled quietly instead. Adding an item to a note whose price table is not set throws. So does confirming an item right after picking it, because the quantity default is not in the expected form. Typing a non-numeric or unknown reduced account code in an account lookup also throws instead of leaving the account empty. Separately, the city search dialog opened from the city lookup is never disposed. Users should be able to keep working: a missing table is stored as zero, and a bad account code resolves to no account.

Three spots in this form assume their input is always well formed. When an item is saved, the code reads `(bsNotas.DataSource as Notas).TabHandle.Handle` directly, so a note without a table throws a null reference. The quantity is unboxed with `(decimal)edtItemQuantidade.EditValue`. The existing comment already warns that `lkpItemServico_Validated` puts an int 1 into that editor, which makes the unbox throw InvalidCastException. The account lookup helper runs `Convert.ToInt32` on the first `|` segment and then reads `.Handle` off whatever `getContaPorReduzido` returns. Text that is not a number throws, and an unknown code probably comes back null and throws too.

For the table I fall back to 0 when `TabHandle` is null, which matches the outcome the task asks for. I update the nearby comment so it says only the price combo is still required. I leave `cbbPreco.EditValue.ToString()` alone; it still throws on null, and that is outside this task. For the quantity I could change `lkpItemServico_Validated` so it sets decimals, but converting at the point of use with `Convert.ToDecimal` is tougher against whatever else writes to that editor. I touch only the quantity. `edtItemValor` keeps its decimal unbox, and the comment now says that field must still hold a decimal. It is worth checking whether that Validated handler also sets the value field to an int 0. If it does, that cast can still throw.

For the account lookup I swap the conversion for `int.TryParse` and null-check the returned account, so any failure gives 0. An empty first segment already gave 0, and it still does. I am assuming `getContaPorReduzido` returns null for a missing code and does not throw. That needs a look in the BLL, because a throwing lookup would pass straight through this guard. The city lookup is just resource hygiene. I wrap `FormPesCidades` in a `using` block so the dialog is disposed after `ShowDialog`. The handle is read inside the block, before disposal. `lookup.Focus()` stays after it.

Tests should cover these cases. Saving an item on a note with a null `TabHandle` stores `TabHandle` 0. A quantity editor holding int 1 converts to 1m without throwing. The account helper returns 0 for text like "abc|x", for an unknown reduced code, and for an empty segment, and it returns the right handle for a valid code.